When a matched-trades (gain/loss) file with only total amounts and no price columns is imported, an option row gets the wrong per-share prices. A put bought for 1230.00 and sold for 610.00 on 2 contracts should record buy and sell prices of 6.15 and 3.05, the way option prices are quoted. Today the amount is divided by the contract count alone, which overstates the prices.

In the matched-trades import, when no BUY PRICE column is mapped, hascomm stays false and the buy price is derived as BUY AMOUNT divided by buyline.Qty. The sell price is derived the same way: SELL AMOUNT divided by buyline.Qty, since the two quantities are always equal. That gives correct per-share prices for stock. For an option, Qty is a contract count, so 1230 over 2 gives 615 rather than 6.15. Option prices are stored per share, and the contract multiplier is probably applied elsewhere, so the divisor has to be Qty times buyline.multiplier when buyline.is_option is true. I'll apply that to both derivations and leave the branch that reads an explicit price column as it is. I'll also update the comment that gives the 1010-on-100-shares example so it mentions the multiplier.

I assume is_option and multiplier are already set on buyline by the time the amounts are read. That still needs a check, because otherwise the divisor would be wrong or zero. The test should import a single put row, "SPY DEC23 450 PUT" on 2 contracts with amounts 1230.00 and 610.00, step through the wizard, and read back the option transactions ordered by Lot_num. It should assert exactly "BOUGHT 6.15 0" and "SOLD 3.05 0", which pins down the action, the per-share price and a zero commission together.